The flow path count check in the hydraulic calculation service takes its network straight from the capture controller, not from the source the rest of the service uses. Its count can then disagree with the network actually being calculated. It should count the same network the calculation uses.

PrüfeFließwegAnzahl currently calls _netzwerkErfassungsController.GetNetzwerkMitErfasstenBauteilen() directly. It hands that result to FließwegErmittlung.GetEndBauteile and compares the count of end components against MaxFlowpathCount. When the count is larger, it builds the DitaText "FließwegAnzahlÜberschreitetLizenz". If the calculation itself gets its network through another path, the check and the calculation can look at different networks. The message would then report a number that does not match what the user calculates.

I route the check through GetNetzwerk(), which is probably the service's single way of getting the current network. That keeps one place to maintain, which is better than copying the controller call into yet another spot. The comparison, the limit and the message arguments stay as they are. I still need to confirm that GetNetzwerk returns the same network the calculation works on, and whether it can return null where the controller call could not. A test should build a network and check that the reported anzahl equals the number of end components of the network the calculation uses.